The weapon HUD has no test. Nothing checks that the weapon button shows the gun in hand with its magazine count and the bullets left, or that the count drops and the crosshair widens while firing. A regression here would go unnoticed, so we want a test that pins both down.

The weapon tests cover taking, saving and looting guns, but not the HUD. I want a W10 test that starts a game with CarWorld.Game() and gives the player a Deagle with 20 bullets through TakeGun. It selects that gun and lets a few frames pass. Then it reads WeaponeUI_Tool.me.mainItem. After selection, count should read "12" (the magazine) and count2 should read "8" (the rest). These are the values I expect for a Deagle with 20 bullets, and I'll confirm the magazine size before relying on them.

Next the test holds Mouse0 for several frames, releases it, and waits two frames so the UI can catch up. It should assert three things. count must match gun.bulletsInMagazin, so it tracks the real state rather than a guessed number. count must no longer be "12", which proves a shot actually fired. The x position of WeaponePointer_UI.me.moveRight must have grown past its resting value. I compare against the resting value because the exact spread depends on timing. The 12 held frames probably span more than one shot, so I assert only change and direction, never an exact count.